The knife in the cutting scene starts its slide as soon as it is pressed, whatever way the finger then moves. It should follow only a downward drag: moving up or sideways must not lift or shift it, and the cut should finish only after a real downward drag. The petal swipe also needs a check that its effect does not fire without the petal swipe handler.

Today the one-side drag test presses the knife at (1, 0), drags up and to the right to (3, 1), and still expects the knife near (1, -0.05). After one second it expects the knife gone and the board's Done hit once. That test accepts a knife that slides down on a bare press, and the screen test does the same: it presses the knife and just waits. I want the tests to require a real downward gesture. I start the knife at y = 1 so there is room to check it. After a drag down and to the right, I assert the knife stays near (1, 0.95), so x stays fixed and it has not simply jumped to the finger. An upward drag to (3, 2) must leave it in the same place, since the component is one-sided. The slide sound should be playing by then. A final downward move plus about 1.2 s should destroy the knife and call Done exactly once. The screen test needs the same downward Move and a longer run.

For the petal test, I destroy the PetalsDown component on "Swipes" and then swipe again. xy[1] should not start playing. That checks the particle reacts only through that handler and not through some other path. The drag component itself probably needs a look so it moves only on downward travel.